The print-settings window for estimates and breakdown sheets (見積・内訳書印刷) still carries a private helper that calls the MitsumoriPrint2/GetInfo API and then throws the response away. It copies no settings and only reports whether the call succeeded. Several other client view classes carry similar leftover private fetch and save helpers. I want these dead helpers gone so readers stop assuming the window loads its settings from that API. The screen's behaviour should stay exactly as it is today.

getMitsumoriPrintSeteiData builds a GetMitsumoriPrintSeteiRequestModel. It sends an empty MItemCd, the Mitsumori gamen id, and the company code and user name from Settings. It posts this to MitsumoriPrint2/GetInfo and passes the response through HandleWebAPIResponseAsync. An empty hResult leads to an empty branch and a return of true, so nothing from the body is ever used. Any other hResult shows the server text and fills LblTotalFufuriPJTxt, BtnKojiMaiesh1Txt and BtnKojiMaiesh2Txt from the PJ_BUKEN_txt_* fields before returning false. The method costs a network round trip and gives only a yes/no.

My understanding is that nothing in the window calls this method any more. The screen-control routine right after it seems to do the real initialisation. I still need a project-wide search for callers to confirm that, and a clean build will catch any reference I miss, since the method is private. I am deleting it rather than rewriting it to copy settings from the response. Making it useful would mean deciding what GetInfo is meant to return, and that is a behaviour change, not a cleanup. If a caller does turn up, the caption-filling in the failure branch has to be kept somewhere, because that path depends on it.

The same cleanup covers sibling helpers elsewhere: a getMstKeihi/writeMstData pair, a GetMasterData/writeMstData pair of overrides, a GetMasterData/UpdateMasterData/updateMstData set, and a getSedaiSaishin. Some of those are overrides or public members, so their removal needs more care. A base class or another caller may still depend on them, and I have to check each one rather than assume. There is no new behaviour to pin down in tests. The useful check is that the print window still opens and fills its captions as it does now.